In the power-follow settings panel, entering a new right tab height should give the right kill height whatever is left of the tab height. That derived kill height must also be saved, so that after confirming and reloading, the stored cut parameter matches what the panel showed.

The existing round-trip test in this panel's tests enables the TJ cut, sets a TJ speed, confirms, reloads, and checks that a fresh panel shows the same values. It never touches the tab height fields. So nothing pins down how numUD_RSH follows numUD_RJH, or whether that derived value reaches the saved parameters. If the kill height only updates on screen, or updates too late to be saved on confirm, the stored cut height could drift from what the operator saw. I still need to check where the panel does that recomputation and which cut entry confirm writes it to.

I will extend the same test rather than write a new one, because it already does the InitParam, Confirm and Reload steps. After setting numUD_TJSpeedM, it will set numUD_RJH to 2 and then read numUD_RSH back from the panel, not hard-code an expected value. That keeps the test tied to whatever "what is left of the tab height" works out to. After Reload, it will assert that fcMarkClass[0].jmcCutParamList[7].FHeight equals that value as a float. That checks one thing, not two: confirm saves the value numUD_RSH shows to that kill entry, but nothing asserts that numUD_RSH changed when numUD_RJH was set.